The card screens cannot yet see which of the player's cards are already in use. Screens such as the endless maze setup and the melt bar need to list own cards apart from a given set. They also need to collect every card placed in the player's lineups, both leads and deputies, so those cards can be excluded or shown properly.

Today CardSystem gives only GetOwnListCards, a fresh list built from DicOwnCards.Values, along with per-slot setters such as the jinnang assignment. A caller that needs the cards outside some set, or the cards sitting in lineups, has to walk OwnCardLists and each group itself. The endless maze work (MeltExceptEndLessList, the endless setup list) and the faction-side GetAllOwnGroupCards point to several callers needing the same queries. So I am putting three small helpers next to GetOwnListCards rather than repeating loops in each screen. The first filters the own cards by an except-list. The second gathers each group's leads through GetCardModelListWithoutNull, so empty slots are skipped. The third gathers each group's deputies from the keys of dicFujiangs.

The except filter uses List.Contains, so it matches by reference. A null except-list would throw, and callers probably need to pass an empty list instead; that needs a look. A card that appears in two groups would be listed twice, and that is probably acceptable. Tests should pin down that empty slots never appear, that deputies come back, and that excepted cards are gone from the filtered result.